When the Phase 1 lose cutscene opens, its camera should attach to the mission's target planet and follow it. Today it tries to overwrite the camera script's transform with the planet's, which does not attach anything. The cutscene needs the right framing. The debris-impact cutscene has the same flaw with the user's ship.

Right now the cutscene looks up the target planet in the galaxy, gets the transform at that node's point, and assigns it to `parentedCamScript.transform`. A component's `transform` belongs to its own GameObject. It cannot be swapped for another object's, so this probably does not even compile. Either way, it cannot express the real intent, which is to make the camera rig a child of the planet's point so it moves with it. Copying position and rotation once would not track later movement, so reparenting is the right tool. I use `SetParent(position, false)` rather than assigning `parent`. That keeps the rig's authored local offset and rotation relative to the new parent instead of preserving its world pose.

`Cutscene_ISSRepairDebrisImpact` has the same mistake with the ship transform and gets the same fix. Lookup failures, such as a missing instance or no `InitializeRepairISSMission` on the node, still throw as before. A test should activate the screen and check two things: the camera's parent is the target point's transform, and its local position and rotation are unchanged.